The runtime cache that tracks which worksheet columns a table occupies drifts out of sync. When a column lands to the left of the current leftmost column, or when some attributes are hidden, the recorded column bounds go stale. Later cell mapping then goes wrong. The bounds should stay accurate in both cases.

When a sheet column falls left of m_rtLeftmostSheetColumn, the code moves the leftmost bound to that column but leaves m_rtRightmostSheetColumn alone. This is probably the insert path, where every tracked column to the right shifts over by one. In that case the rightmost column now sits one further right, and the stale bound makes later lookups miss the last column. So in that branch I also bump the rightmost bound by one, alongside updating the leftmost. The other branches don't need this because they only widen one side. I should confirm with the callers that this branch really means an insertion, not just a widening of the range.

In the loop that decrements originColumn and writes it back into m_rtSheetColumns, the code skips recomputing leftmost whenever m_rtSheetColumnsSorted is true. Being sorted alone doesn't guarantee the first entry is the leftmost visible column. With hidden attributes it probably isn't. So I gate the skip on AllAttributesSortedAndVisible instead, which is stricter than the plain sorted flag. I still need to check how that property is defined.

Tests should cover three cases: inserting left of the range and checking that both bounds shift; a shift with a hidden first attribute and sorted columns, checking the recomputed leftmost; and the fully sorted, all-visible case, which should still take the fast path.